When the player's effect timer and the enemy's effect timer both run out in the same frame, the enemy stage's setup overwrites the player's, so the player's effect plays wrong or is lost. Both should play in order, the player's first and then the enemy's.

In this timer-check routine, when efect_my_timer runs out, the player stage clears bit 0 of efect_sts, sets bit 0x2, and points efect_adr at efect_my_adr. It then calls efect_proc_set and queues act_efect_proc. The enemy timer check then runs in the same call. If it also runs out, it resets its counters, plays sound_efect0, sets the enemy bits in efect_sts and points efect_adr at efect_ene_adr. That overwrites the shared state that the queued player step still depends on. Reordering the checks would not help, because both stages share efect_adr and efect_sts.

I will note in a local flag that the player stage started. When that happens, I will copy the enemy address into a separate field and queue a follow-up step that sets up the enemy stage after the player's. I will set act_sync to 1 and return true, so nothing else runs this frame. The meaning of act_sync is unclear, so I still need to check how the act_list loop treats it. The frame where only the enemy timer runs out keeps the old path. The new queued handler must do the same enemy setup the inline code does now, using the saved address.

A test should run both timers out on one frame. It should check that the player effect runs first with efect_my_adr and that the enemy effect follows with its own address.